The new-item catalog no longer builds, because the request type it reads now carries its file name template under a different member. Icon lookup for new items should keep working as before: a shared snippet icon for snippets, and an extension-based icon for file templates.

Today the catalog takes the extension from request.FileTemplate, trims the dot, lowercases it and uses it as the key into imageIndexes. Snippets use SnippetKey instead. On a cache miss it creates an empty temp file named after the template with "{0}" dropped, so "Script{0}.sql" becomes "Script.sql", and reads the associated icon from that file. The request type now exposes the template as checkString, so both references fail. The name checkString is unclear for what is really a file name pattern, but I follow the request type rather than adding a FileTemplate alias back, which would leave two names for one value.

The logic stays the same, so a missing template probably still fails as it did before. I need to search for other readers of FileTemplate. A test should check that "Script{0}.sql" gives the key "sql" and creates the temp file "Script.sql", and that a snippet request still maps to SnippetKey.